The chart pages (the multi-series chart, the flash chart content page and the per-contract chart) still refer to the chart builder by its long namespace path everywhere it is used. The chart code is being tidied across the web project. These pages should refer to the builder and its creation-type enum by short name, so they read cleanly and stay in step with that wider cleanup. Chart behaviour must not change.

In the multi-series chart page's Page_Load, both the first-load branch (IsPostBack false) and the postback branch build a MinoLix.CommonClass.Charting.CreatChartWithScheme. Each one sets SchemeID, SearchYear, UseApointChartType, UserID and a ChartCreatType of CreatType.DeskPage. The postback branch also passes the XML that the code assembles into ChartTypeXml. Every reference spells out the full namespace. The plan is to write CreatChartWithScheme and CreatChartWithScheme.CreatType.DeskPage as bare names, and to do the same in FlashChartContent and FlashChartForOneContract, where the latter uses CreatType.ContractPage. Other pages in this cleanup are also shortening qualified names and dropping unused usings.

For the short name to compile, CreatChartWithScheme has to resolve without the prefix. That needs either a using for the namespace the type lives in, or the type itself sitting somewhere reachable, such as the global namespace. I still need to check which of these holds. I also need to confirm that no other type named CreatChartWithScheme is visible and would make the name ambiguous. I am not touching any property assignments or the enum values, so runtime behaviour should stay the same. The real check is a clean build. After that, both branches should still render on first load and on postback with a chosen year and chart types.